Opening a content item crashes or fails when its record has no blob name, or when the stored file's properties come back without an MD5 content hash. Loading such items should still work: the local cache needs a usable file name, and a missing hash should be treated as "cannot verify the cache" instead of throwing.

Right now the local cache path is built by combining FileSystem.CacheDirectory with entity.MicroDocumentBloBName. If that name is null or empty, the path ends up being the cache directory itself, or the combine call fails, and any later checks against that path are wrong. When the file exists, I compute checkMD5 on it and compare it to BitConverter.ToString(bobProperties.ContentHash). BitConverter throws on null, and ContentHash can be null for blobs uploaded without an MD5, so the comparison has to be guarded. I'll fall back to entity.MicroDocumentGuid as the cache file name when the blob name is empty. That keeps one stable name per document without adding new fields. For the hash, I add a null check before converting. A null hash then fails the comparison and takes the re-download path, not the reuse path.

GetBlobProperties still receives MicroDocumentBloBName, possibly empty. How it handles that needs a look, and it probably returns null. Tests should cover an empty blob name that gives a GUID-named cache path, and a null ContentHash that skips reuse without throwing.